The chest code carries clutter that makes it harder to read and invites mistakes. When a chest reaches its total, the code copies the model into a second variable before updating and saving it, which suggests a deliberate copy that isn't really needed. The chest dialog result is stored in a variable nobody uses. The list collecting PLAY_WIN chests has a generic numbered name that hides what it holds. I want this tidied with no change in behaviour, in line with the similar cleanup happening elsewhere in the project.

In the loop that finds a chest whose Total equals temp, the code assigns model to model1, sets model1.Current, passes model1 to ChangeData, logs on success and returns model1. If ChestModel is a reference type, model1 is just an alias for the same object, so the second name adds nothing and wrongly hints at a defensive copy. I'll set Current on model directly and pass and return model. I still need to confirm that ChestModel is a class. If it were a struct, the copy would mean the stored element is never touched, and writing to model directly could fail to compile if model is a loop variable. So the build and a quick check of the type come first.

The method that shows the chest list keeps the result of OnShowDialog in a var that is never read. I'll drop the assignment and keep the call. The same unused-local pattern is being removed from the other dialog openers in the home scene, the poker menu and the user profile, so this keeps things consistent.

In the method that sorts chests by type, the PLAY_WIN bucket is called chest2 next to chest1 and chest3, even though it holds PLAY_WIN chests. I'll rename it to playWin wherever it is filled, sorted by ID, and checked with temp.Contains before its first element is added. chest1 and chest3 keep their names for now. Nothing here should change behaviour. A test should confirm that a chest whose Total matches has its Current updated, is passed to ChangeData and is returned, and that the lowest-ID PLAY_WIN chest still joins the list only when it isn't already there.